Several generated config tables, including the pet advanced attribute A pool table, fail to load when rows share an Id, because loading insists on a unique-key index. These tables should load every row as a plain ordered list, so that configs with repeated Ids can be read.

Right now the TbPetAdvAttrAPoolConfig constructor reads a size from the ByteBuf and deserializes that many PetAdvAttrAPoolConfig records. It appends each one to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any repeated Id stops the whole table load. For a pool table, and probably also for skill levels, rebirth rows, encounters and similar tables, Id is likely not a unique row key. I could switch to an indexer assignment so later rows overwrite earlier ones, but that silently drops data. These tables are better treated as list tables.

So I drop the _dataMap field, its construction and the Add call, and keep the list filling unchanged. I apply the same edit to the other generated tables: TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the rest. Any accessor that reads _dataMap, such as a Get-by-id method, a map property or a resolve pass, still needs a look and has to go or be rewritten against the list. Callers that look up rows by id need checking too. A test should load a buffer with duplicate Ids and confirm that every row ends up in the list, in read order.